There is no way to open the skin file generator on its own: today the radio only takes "s" (start with the stored channel) and "pref" (preferences only) on its command line. Running it with "skin" should open just the generator and exit when it closes.

In frmRadio's Load, each command-line argument is matched whole in a Select Case. The If in front lets through every non-empty argument. "s" sets startUp and "pref" sets showPref. I add a "skin" case that calls frmSkinGenerator.ShowDialog(Me) right there and then End. Handling it on the spot, and not through a flag like showPref, means the rest of Load never runs. The radio is never shown. Passing Me as owner lets the generator read the radio's layout, such as lblVol bounds and the form Size, while the radio is still inside Load. Because the match is whole, "skin=x" does nothing. I also update the comment above the loop.

Saving from the generator goes through writeSkinToXml, and that needs fixes too. skinFile is a shared document, so a second save in the same run would try to append a second root, which XmlDocument does not allow. It should be cleared first. The FileStream is opened before the skin name is checked, so an invalid name still creates or truncates the file. It should be opened only after the nodes are built. The skin node should be made with skinFile.CreateElement, which rejects invalid XML names. Whether addNewNode does the same still needs a look.

A test should pin down the following. Two saves in a row both succeed. readSkin on the saved file gives back the same lblVol bounds, size and field values. A name with a space writes no file and shows no message.